The loop in CoveragePlanServiceGroupUpdatedEventHandler that recalculates coverage plan service prices uses cryptic local names: `cp` holds a coverage plan price list and `pl` holds a main price list service entry. Readers mix these up easily, because "pl" looks like "price list" while `cp` is the actual price list. The handler should read clearly, with each local named for what it holds, and with no change to how prices are computed. This goes along with similar readability cleanups in the coverage plan application service, so the code is easier to review and maintain.

In the loop over coveragePlanServices, the handler first calls GetPriceList for the matching coverage plan and the service's MainPriceList.Id, and stores the result in `cp`. It skips the service if that result is null. Next it looks up the matching MainPriceListServiceEntity by price list id and service id and stores it in `pl`. It then reads the coverage percentage, percentage and increase flag from `cp`. If the service's ServiceGroupId matches one of `cp.ServiceGroups`, it overrides those values from that group. Finally it hands `pl.ServicePrice` and `pl.Deposit` to CalculateServicePrices.

The problem is only naming. `pl` reads like "price list" but holds a service row from the main price list. `cp` reads like "coverage plan" but holds the price list value object. I'll rename `cp` to `priceList` and `pl` to `mainPriceListService`, which match their types, CoveragePlanPriceListValueObject and MainPriceListServiceEntity. I'll also re-indent the wrapped lambda continuation lines so they still line up under the longer names.

I considered going further, for example swapping the Any-then-First pair over ServiceGroups for a single FirstOrDefault. That would change the structure, though, and this task is meant to leave behavior alone. So I keep the same calls in the same order. That includes the null check and `continue`, and the First calls that throw if nothing matches; those stay exactly as they are. Every read of `cp` and `pl` has to be renamed, including the CalculateServicePrices arguments, or the build breaks. Nothing outside the method refers to these locals.

The same pass in CoveragePlanAppService renames `sg1` and `sg2` to `currentGroup` and `inputGroup`, and returns the LINQ result directly instead of through a temporary `result`. No new tests are needed, since the logic is unchanged. Any existing test of this handler should still pass. If one is missing, a useful test would cover a service whose group has overrides and one whose group does not, checking the prices computed from the main price list's ServicePrice and Deposit.